The test project has the same "still" animation helper (an ObjectAnimation with no movement, scaling, rotation, colour or fade) copied into several test classes, and the digit-prefab setup lives privately in the number display tests. The language test also builds its button by hand, field by field. Each copy has to be kept in step whenever the animation types change. I want one shared set of test fixtures that all test classes use. I also want to drop tests that pin fragile details, such as mid-animation values, so that the suite checks outcomes and stays easy to maintain.

Today ObjectAnimation "Still" is defined in the achievement and language tests, in IdleStateTests, in SettingsTests, and in the grinding hint arrow tests. At least one other class borrows SettingsTests.Still. Every copy builds the same object from new MovementAnimation, ScaleAnimation, RotateAnimation, ColorAnimation and FadeAnimation. If ObjectAnimation gains a field, each copy has to be found and fixed, and a stale copy would leave a null sub-animation that only shows up as a failure inside ButtonStateControls or IdleMenuState. The digit setup in NumberDisplayTests has a similar problem: other tests that need BasicNumbersNine prefabs cannot reach it.

My plan is to put both builders on one static Prefabs class, Prefabs.Still() and Prefabs.Digits(), and point every caller there. I could keep SettingsTests.Still as the shared entry point, since it is already internal and already borrowed. But that ties unrelated tests to the settings class, so a neutral home is cleaner. The builders stay plain static methods that run inside Host.Build, matching how the tests set up scenes now.

The language button test currently sets DoTheseActions, AccessLevelValue, both camera lists, and both animations by hand. SettingsTests.Button already builds exactly that kind of button, so I call it with "1" and SelectLanguage. The helper probably puts its value argument into AccessLevelValue, the field this test relies on for language index 1, and I should confirm that. The GameObject will then be named "1" rather than "German", which the test never looks at. Once that is done, the local Still in this file has no callers and goes away.

The digits need care. The old Digits named race digits 1–9 and stats digits S1–S9. If the shared Prefabs.Digits names both sets plainly, the static-visualizer test that reads stats digits has to rename BasicNumbersNine.Instance.StatsNumbers with an "S" prefix itself, so its assertions still tell stats digits apart from race digits. I will check what Prefabs.Digits names them before I settle that.

I am also trimming tests that over-specify. The GameCenter test counts authenticateLocalPlayer calls across two loads of the same scene. The sheet-texture test depends on a fade giving a renderer its own copy of the material, which is an implementation detail. I am dropping both from this file, and I still need to check whether their behaviour is covered elsewhere. The animation tests that check values halfway through a tween now run straight to the end and assert only the final state. The paused MoveTo case asserts the final position, scale and colour. The material animator case asserts the "mat:False" finish event. The fade-and-destroy case asserts only that the object survives until the fade ends and is gone afterwards. The shared-material offset check in IdleStateTests goes too.

What the tests should still pin down: the language button applies the other language's sheet, stores 1 in SpeedBlazersSettings.Language, and logs no errors. Number visualizers spawn the right digit prefabs. Buttons and idle states built with a still animation run without null references. Animations reach their end values while Time.timeScale is 0. After the move, the whole project must compile with no remaining references to any of the old local Still or Digits helpers.